The price-list parameter classes for price zones, price zone collections, expense types and vehicle types are moving out of the general Economy parameters namespace into a dedicated PriceLists sub-namespace. The server proxy classes that call the Economy price endpoints still refer to the old namespace, both in their using directives and in fully qualified parameter type names, so they will no longer compile once the move happens. The proxies need to build against the new namespace, with every REST route, payload shape and return type left exactly as it is today.

Right now the price zone proxy in Cyritia.Main.ServerProxy.Economy imports Cyritia.Main.Api.Model.Parameters.Economy. Each of its methods builds a parameter object using the fully qualified name under that namespace, for example Cyritia.Main.Api.Model.Parameters.Economy.PriceZoneGetNewParameter, and passes it to _callerBase.RestCall against a route such as "/EconomyPriceZone/GetNew/". The same pattern covers SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha, ChangeOrderAlphaTree, CheckDelete, Delete, Search, GetSingle, GetAllZipCodes and Save.

The parameter classes are being regrouped under Cyritia.Main.Api.Model.Parameters.Economy.PriceLists. Because every call spells out the full type name, changing only the using directive would not be enough. Each fully qualified reference would still point at the old location and fail to resolve. So I will update the using directive and also qualify every parameter type with the PriceLists segment.

I could drop the full qualification altogether and rely on the using directive. That would make the lines shorter. However, the proxy already imports Cyritia.Main.Model, Cyritia.Main.Api.Model.Models and the server interfaces, and the return types are qualified as Model.PriceZone. The explicit style is probably there to avoid ambiguity between similarly named types. Keeping it minimises the risk of a name clash and keeps this change a mechanical namespace move with no stylistic rewrite mixed in. I will keep the existing pattern and only insert the extra namespace segment.

Nothing about behaviour should move. The route strings stay untouched, and the property initialisers stay as they are: OFF_Id, PZO_Id, PZC_Id, PZO_PZC_Id, COU_Id, KeyWord, SearchMode, activeOnly, falling, Up and mod. The return types stay as they are, and Save still returns through NoResult. Serialization probably depends on property names rather than CLR namespaces, so the payload sent over the wire should be identical. It is still worth confirming that the server side does not bind on type names anywhere.

The same edit is needed across the sibling proxies that use price-list parameters. That includes the price zone collection, expense type and vehicle type proxies, which share the identical using line and fully qualified construction pattern. Any other consumers of these parameter classes also need updating, such as controllers on the API side and server implementations. I should search the solution for the old namespace paired with these class names to catch leftovers. Parameter classes that are not price-list related presumably remain under the old namespace. If a file still uses both kinds, it may need both using directives, so I need to check that per file.

For verification, the build itself is the primary check, because an unresolved name fails compilation. Beyond that, a test should exercise at least one proxy call per method and assert two things: the route string sent to the caller is unchanged, and the serialized parameter carries the same property names and values as before. That pins down that the refactor affected only type locations and not what reaches the server.